The scripted player cannot play the game from start to finish. The menu, map and level scenes come up with almost none of the GUI objects their managers expect: no play button, no level buttons, no windows, no unlock cages. Taps find nothing, and the screen listing cannot name cloned buttons such as level buttons. I want a test to start a new game, reach the map, win level one, unlock the ape, return to the map and see level two unlocked, with the progress still there after a restart. Without this, the main game loop has no end-to-end check.

Today `Menu` builds only GameManager, PrefabManager, a GuiCamera carrying GuiManager, and whatever manager types are passed in. MainMenu passes none. MapMenu and Level pass their managers but nothing they point at. PrefabManager's button and window fields, GuiManager's `buttonPrefab` and MapManager's `levelButtonPrefab` are left empty. So `Tap("play")` has nothing to hit, and the walk from menu to map to level fails at the first step. The lookup `Button(string)` matches the raw GameObject name. `Show` prints raw names, and level buttons are cloned from a prefab, so "levelSelect1" can never be named that way.

My plan is to give each scene its own builder: MainMenu, MapMenu and Level. Each one calls `Menu` and then creates the buttons and windows that scene's code reaches for, writing them straight into the fields. One generic `Menu(types...)` can't work here, because every scene wires different fields. Windows are placed where the game's own toggles expect them when closed. Big windows stand at 500, 500, and `ToggleWindow` brings them to y 0. Small windows sit at y 20 for `ToggleSmallWindow`. Confirm windows stay on layer 1 until `ToggleConfirmWindow` moves them to a button layer. The three currency bars are set through reflection on their field names, which keeps that part short. The map needs a shop for each currency, acorn and leaf, so ShopController becomes two roots rather than one. AudioManager, ScoreManager and AdsManager leave the intro and move into the MainMenu scene, probably so they come up beside the GUI they work with. I'll confirm that when I read them.

Taps must land on the intended collider. So every new button gets a BoxCollider and its own cell on a grid in front of its parent. The grid has 16 columns and 10 rows, and it steps back in z every 160 cells. Level unlock cages are different. They are touched through the level camera on layer 0, at y 20 and z -10. For that I move the main camera to z -570 with a 1.5 field of view, which gives a view about 26 units wide. Template buttons like the level button, achievement item and gallery item go under an inactive "Prefabs" holder, so they never count as on screen.

Lookup and listing both need to handle clones. A button can be found by its name, or by its button type followed by `buttonLevel`, falling back to `index` when the level is 0. That is how "levelSelect1" and "saveSlot2" resolve. The button layer still wins in the ordering. `Show` lists only ButtonControllers on the button layer that are roughly within the touch camera's view; I'll allow a wide margin of -1 to 2 in viewport terms. Any name ending in "(Clone)" is shown in that type-plus-number form. Texts get the same on-screen filter. Disabled colliders are skipped. The tutorial continue and restart buttons start inactive, and I'm assuming FindObjectsOfType leaves inactive objects out, as it probably does.

Two things outside this file need changing too. Level one must actually end, so GuiManager starts a coroutine on that level. Once spawning is done and every enemy is killed, it sends in the big truck. The rope also needs its LineRenderer assigned in PrefabManager.

The test should pin down the whole loop. After a new game the map shows levelSelect1 but not levelSelect2. Playing level 1 with apes ends in victory. Tapping victoryShowUnlock, then unlockape, then levelContinue brings the game back to MapMenu. There, levelSelect2 is listed and the leaf amount is 3. After a restart on the same data folder, both of those still hold.